The login tests leave two things unchecked. One is whether a failed connection check leaves the stored credentials usable once the port is corrected. The other is whether connecting returns a usable profile that names the server host. The tests should pin both down so regressions show up.

In the test, the wrong port makes check_credentials fail. The test then switches to port 21 and reconnects, so nothing checks whether check_connection also fails there. Nothing checks whether the credentials survive that failure either. I want to assert that check_connection returns false, then set FTP.Code.client.Port to 21 directly and expect check_filedl to succeed without logging in again. That proves the failed check does not clear the login data. The test's comment should say so.

The second gap is in a_con. It awaits client.ConnectAsync and returns whatever that yields. Since client is used dynamically, with the library in use this is probably a plain Task with no profile. So the assignment probably throws, the catch swallows it, and callers get nothing useful. I will await the call as a Task and build an FtpProfile from the client's Host, Credentials, DataConnectionType and Encoding. This beats hoping for a connect overload that returns a profile. The test runs a_con via Task.Run, so the async call does not deadlock on the test thread, and it asserts that Host is "127.0.0.1".